The bar stock summary report ignores the chosen godown and the "to" date. It counts stock from every godown and every voucher, even ones dated after the period. Users checking one cellar's stock on a given day see the wrong quantity. The report should count only the selected godown ("*" meaning all) and only vouchers dated up to the "to" date.

The controller already builds a GodownFilter string, but the branch for a specific godown pastes the raw Godown value into the SQL text. The main query's WHERE clause never uses that filter. It also has no condition on Vouchers.VoucherDate, so ToDate has no effect and later purchases inflate the total. I plan to add both conditions to the WHERE clause, "Vouchers.VoucherDate <= @ToDate" and the GodownFilter. For a specific godown I will bind @Godown as a query parameter instead of interpolating it, and pass Godown and ToDate in the anonymous parameter object next to the item group values. The "*" branch presumably yields a condition that is always true. I should confirm that it still forms valid SQL once it sits after AND.

The test posts a 4-unit purchase into a new Cellar godown on 20220418. It then checks two things. Filtering on that godown through 20230331 gives exactly 4. Using "*" with ToDate 20220414 gives 10, which is probably the stock from the shared Trade() fixture and leaves out the later purchase.